The Xero export service's private helper that looks up an order's invoice has a vague name and an argument order that doesn't match the rest of the service. It should clearly read as finding an invoice that already exists for the order. Stale namespace imports should go.

Today the service has a private GetInvoiceAsync(draft, order, connection) that returns an InvoiceLookup. Its doc comment says it returns the next eligible invoice for the order. The name "Get" hides that this is a check for an invoice already in Xero before anything new is sent. It also puts the draft first, while the surrounding code usually leads with the order and then the connection. I will rename it so its purpose is plain and reorder the parameters to order, connection, draft. The body and the InvoiceLookup return type stay the same. Renaming is simpler than adding a wrapper, which would only leave two names for one thing.

Every call site needs both the new name and the new argument order. XeroInvoiceDraft, Order and XeroConnection are distinct types, so a missed reorder fails to compile rather than misbehaving quietly. The Configuration and Domain.Mappings usings look unused now that the service's contracts sit in separate interface files, but the build must confirm that. Behaviour does not change, so existing export tests should keep passing. A test should pin that an order with an invoice already in Xero reuses it and doesn't create a duplicate.